Units often don't end exactly on their waypoints. They drift or overshoot, because each frame's movement uses a stored direction instead of aiming at the current waypoint. Movement should always head straight for the next waypoint and land on it precisely. Separately, combat units searching for a target should pick the nearest enemy within attack range reliably and cheaply each frame.

Right now the per-frame movement vector comes from getCurrentDirection() scaled by speed and GameTime.deltaTime. It is compared against the offset to waypoints[0] only by magnitude. If that direction doesn't point at the waypoint, the unit moves off-line and the snap check can fire from the wrong place. I'll make the step a scalar distance, speed times deltaTime. When the flattened offset (z zeroed) is within that distance, the unit snaps onto the waypoint and the waypoint is consumed. Otherwise it moves by the normalized offset times the step. A zero-length offset always takes the snap branch, so normalizing never divides by zero. Whatever else still uses getCurrentDirection() probably needs a look, but I'm not changing it here.

In CombatUnit.Update, the loop calls isWithin and recomputes two Vector3.Distance values per candidate. I'll compute each distance once and track the best target's distance. The range test becomes distance <= attackRange. That may differ from isWithin's semantics, so I should check what isWithin did. Tests should cover exact arrival on a waypoint, no overshoot on large deltaTime, and nearest-enemy selection ignoring friendly units.